Method authors need public contracts for several CallContext services: lifecycle, transaction, variables, item get/update/grid, property validation, server environment, transformation, and probably workflow and permissions. These are being added to the public Abstractions namespace. Core code must keep compiling and keep using the internal interfaces of the same names, with no change in behaviour.

This file already aliases IEmail, IApplyItem and IErrorLookup to their Aras.Server.Core.Abstractions.Internal types. That suggests it imports both the public and the internal Abstractions namespaces, probably through using directives outside these hunks. Once public interfaces named IUpdateItem, IGetItemGrid, ITransaction, IPropertyValidator, ITransformation, ILifecycle, IVariables and IServerEnvironment exist in Aras.Server.Core.Abstractions, every unqualified use of those names in such a file becomes ambiguous. The compiler will refuse it. IWorkflow, IPermissions and IGetItem are probably gaining public counterparts too.

I could rename the new public types or fully qualify every use site. Instead I follow the alias pattern the file already uses. Each alias pins the short name to the Internal type, so the bodies stay untouched and keep their current meaning. Other core files that import both namespaces need the same aliases, but only for the names they actually use. A plain build is the main check: it must compile with no ambiguity errors. Existing behaviour tests should pass unchanged.